Using BelradorCommand, even with requerying on the command manager turned off, still drags in the WPF CommandManager (PresentationCore). I want plain commands to be built and to raise CanExecuteChanged without that dependency being touched, so they can run in non-WPF contexts such as unit tests.

Today the CanExecuteChanged add and remove accessors reference CommandManager.RequerySuggested directly, inside a branch guarded by _IsRequeryOnCommandManager. The guard stops the call at run time, but it does not stop the reference. The JIT compiles the whole accessor, so it has to resolve CommandManager, and with it PresentationCore, the first time anyone subscribes. That happens even for commands that never requery on it. A test that just creates a command and hooks CanExecuteChanged would probably pay that cost or fail where the assembly isn't available.

The cheapest fix is to move each CommandManager reference into its own small static method. Then the type is only resolved when that method is actually JIT-compiled, which happens only if the flag is true. I'd rather do this than restructure the class, because behaviour stays identical. The private _CanExecuteChanged field is still updated unconditionally. A test should build a command with the default flag, subscribe, toggle Disable/Enable and check CanExecute, Execute and the change count.